Several lobby test classes each carry their own private copy of the same small helper that splits a scripted run's output into the text printed by each `show` step, with the first `show` at index 1. The copies are identical, so any change to how that output is marked or split has to be made in every class and can drift out of sync. I want one shared way to get at the per-`show` output, used by all these tests, with each test's assertions unchanged.

Right now each of these test classes (bag/forge, friends/mail, login pop-ups/daily tasks, match sign-up and the golden miner) defines a private static Shows(string output) that returns output.Split("object MyRoot:"). The tests run a script through run.Run(Lobby.Script(...)), then index into the resulting array: shows[1] is what the first `show` printed, shows[2] the second, and so on. Element 0 is whatever came before the first marker and is never asserted on. Every copy has the same doc comment and the same body.

The problem is not a bug but duplication. The split marker "object MyRoot:" is a detail of how the dump of the UI tree is printed, and it is repeated in every class that reads that dump. If the format of the dump changes, or I want to tighten the split, I would have to find and edit each copy, and a missed one would make that class's index-based assertions quietly read the wrong slice.

These tests already lean on the Lobby helper class for everything around a scripted run: Lobby.Script, Lobby.NewUser, Lobby.AlertOk, Lobby.Info, Lobby.Top, Lobby.Bottom. Splitting the run's output belongs next to Script, since Script is what produces the `show` commands in the first place. So I will give Lobby a public static Shows with exactly the current body and doc comment, delete the private copies, and change each call site from Shows(output) to Lobby.Shows(output). I prefer this over a shared base class for the tests: the classes don't otherwise share state, and a static helper fits how Lobby is already used. I am also not changing the return shape, for example to drop the leading element, because every assertion is written against index 1 as the first show; shifting to zero-based would touch every assertion for no gain.

The edge cases are the same as before and I want to keep them that way. If a test's script has no `show`, the array has one element and any shows[1] access throws, which is the right failure. If "object MyRoot:" ever appeared inside printed label text, the split would produce an extra slice; that risk exists today and moving the helper neither adds nor removes it. The behaviour must stay byte-for-byte identical so that assertions like Contains("lab_Gold: 1000\n", shows[1]) keep matching.

Beyond the classes I'm editing, other test files probably carry the same private helper, so I should search the test project for "object MyRoot:" and any other static Shows and convert them too, otherwise the duplication just shrinks. Other private helpers in these classes, like Gold, Count, Player and SeenToday, are specific to their tests and stay where they are. I also need to make sure no class keeps an unqualified Shows call after its private copy is gone; the compiler will catch that.

No new test is really needed since this is a refactor of test code itself. What pins it down is the existing suite: every converted test should pass unchanged, which confirms Lobby.Shows returns the same slices at the same indices as the private copies did.